When predicates are combined with & and |, the generated SQL loses their grouping. For example, (a OR b) AND c renders without brackets, so the database evaluates it as a OR (b AND c). Also, combining a predicate with null on the right builds a broken container instead of just returning the predicate. Both should produce correct SQL.

Today the & and | operators on Predicate only check whether p1 is null. If p2 is null they still build a PredicateContainer, which renders a dangling AND or OR with nothing after it. Rendering is also wrong. ConcatStringValue formats p1, the expression word and p2 side by side with SQLFormat.NewLine, so an OR container nested inside an AND prints flat. SQL precedence then regroups it, because AND binds tighter than OR. I'll make each operator return p1 when p2 is null, mirroring the existing p1 check.

For grouping, I could bracket every operand, but that clutters chains like a AND b AND c, which need no brackets because the operator associates. Instead, a small Operand helper brackets an operand with Bind() only when it is a PredicateContainer whose expression differs from the parent's. Leaf predicates and same-word chains stay as they are. The test should check that (a=1 OR b=2) AND c=3 renders with the bracketed group on its own lines, as Bind() produces it. It should also check that a=1 & null and a=1 | null both render as just a = 1.